The bot's play logic for our Tiến Lên–style game is full of bare numbers. Card ranks appear as 12, 9, 8, 6 and 0, and hand kinds appear as 0 through 5. Nobody can tell at a glance that 12 means a deuce or that case 5 means consecutive pairs. Some comments even describe thresholds as "rank 9" or "rank 6", which says nothing about which card that is. I want this code, and the evaluator, suggestion and table code that share these values, to say what it means in card and hand terms. How the bots play must not change at all.

Right now the AI compares getRank() against literals throughout. The most common is 12, which guards every deuce-specific path: counting deuces in hand, refusing to filter when answering a deuce, forcing aggression to 151 when a lone deuce is on the table, and deciding when to reach for bombs. Other literals set thresholds. A match at rank 9 or lower is played at once. A straight is led only if it starts below 6, unless 10 or fewer cards remain. A triple is led if it is below 8. A pair is led if it is below 6. The hand-type switches dispatch on case 0 through 5. A reader has to carry the rank table in their head: 0 is a three, so 6 is a nine, 8 a jack, 9 a queen, 10 a king and 12 a deuce.

The problem is readability, not behaviour. The comments repeat the numbers ("above 9", "below rank 6") instead of explaining them, so a wrong threshold would look just as plausible as a right one. OfflineTable uses the same encoding: a deuce check at 12 and a 50% answer at rank 10 or above. HandEvaluator and SuggestionCard use it too. A half-done cleanup would leave two vocabularies, so all of them change together.

I'll give OfflineBaseCard named rank constants: THREE = 0, NINE = 6, JACK = 8, QUEEN = 9, KING = 10, DEUCE = 12. I'll also add SPADES = 0 for the three-of-spades check. Hand kinds get a HandValueType holder: HIGH_CARD 0, ONE_PAIR 1, THREE_OF_A_KIND 2, FOUR_OF_A_KIND 3, STRAIGHT 4, STRAIGHT_TWO_PAIR 5.

I won't turn getHandValueType() into an enum. The switch statements and many callers compare its int result directly. The AI also uses ordering, as in eval.getHandValueType() >= ONE_PAIR. Plain const ints keep the switch cases as compile-time constants and preserve ordering, with no casts anywhere. The numbers must match the old literals exactly. The ordinal comparisons matter most: < NINE, <= QUEEN, > QUEEN, < JACK and >= KING. A mistake there would quietly shift bot behaviour rather than fail to build.

The comments that cite bare ranks get rewritten in card terms. "Rank 9 or lower" becomes "up to queens", "below rank 6" becomes "below a nine", and "rank 10 or above" becomes "a king or above". A few comments still say "rank-12", such as the lone-card aggression note and the bomb-answer note. Those stay accurate, so I can leave them. The run-building code in HandEvaluator and SuggestionCard excludes deuces from runs, and it swaps to DEUCE the same way. The four-of-a-kind instant-win check there uses THREE alongside DEUCE.

A test should pin down that each constant equals its old literal. It should also pin down that the decisions on a fixed hand come out unchanged. For example, answering a single deuce with three consecutive pairs or a four of a kind should still work, and a pair of queens should still be played immediately while a pair of kings goes through the extra checks. The same goes for isBigger-style comparisons across hand types, and for getThreeSpade still finding rank 0, suit 0. Since the random passes use fixed probabilities, those tests should control or avoid UnityEngine.Random.